Several local names across the Android client are misleading. In the upload helpers, the JSON request body is held in a variable called `Test`. Elsewhere, some names point at the wrong thing or carry typos. I want them renamed so the code says what it does and is easier to maintain, with no change in behavior.

In the two upload routines of this helper class, I base64-encode the bytes, `fileData` in one and `picData` in the other. I wrap the result in quotes so it forms a JSON string literal. I store it in a local named `Test` and pass it to `request.AddParameter` as the request body. The name reads like leftover scaffolding and hides that this is the payload. I'm renaming it to `body` in both places. I'm not touching the content type, the quoting or the `ParameterType.RequestBody` argument, so the bytes on the wire stay exactly the same.

The same cleanup runs through other files. I'm changing `GIGA` to `KILO` in the free-space calculation, since 1024 is a kilo factor and MEGA stays KILO squared. I'm renaming the camera click handler that was misnamed as an email handler, `resultSpouseUpdate` in the child delete path, and the `mCcode` typo. These are renames only. A test isn't really needed beyond checking that the project builds and both uploads still send the same payload.